Several table config classes each carry their own private copy of the same "id,count|id,count" goods parser. They behave identically today, but any fix or format tweak has to be repeated in each copy and can drift. Goods strings in table rows should be parsed by one shared parser so every table reads them the same way.

In this config class the private static ParseNeedGoods splits on '|' and then on ','. It keeps only parts that have exactly two fields and converts each with Global.SafeConvertToInt32. An empty or null string gives an empty list. The class calls it in two places. One is the load step that fills NeedGoodList from Goods. The other is the VIP award lookup, which clamps vipLev into SpecAwards and turns ';' into '|' before parsing. Another table class has a byte-for-byte copy of the same method, so the duplication is the whole issue.

The shared TableUtil helper already holds ParseAttribute, so I'm moving ParseNeedGoods there as a public static and deleting both private copies. Its semantics stay the same: the exact-two-parts check, an empty list for empty input, and safe int conversion. It uses the SafeConvertToInt32 extension form, which I should confirm is equivalent to the Global call. Callers keep doing their own ';' replacement, so the helper's contract stays "id,count|id,count". Tests should pin down a few cases: empty and null input give an empty list, malformed segments such as a lone id or three fields are skipped, and a SpecAwards entry using ';' parses into the expected pairs.